Alone, Alone Xmas and Candy each carry their own identical copy of the "Thanks for playing!" end-of-credits popups (credits interrupted, and game over). Keeping three copies in sync is error-prone. These popups should be defined once in the shared adventure library, and every game should behave exactly as it does today.

Today each game's class defines its own ShowCreditInterrupt and ShowGameOver. They are character-for-character the same apart from formatting and one comment. ShowCreditInterrupt calls PixGame.Instance.PauseGame and shows the thanks text with two buttons. "Close" resumes the game and closes the popup. "Main Menu" closes it and calls AdventureGame.Instance.ShowPauseMenu without resuming. ShowGameOver shows the same text with a single "Main Menu" button that calls ShowPauseMenu and has CloseOnInput set to false.

I will move both methods, unchanged, into the shared AdventureLib class that already holds UpdateCamera and a method that calls PixGame.Instance.PurchaseGame, and delete the three copies. I keep them non-virtual, since no game differs. Before doing that I need to confirm three things. The game classes probably inherit from that class, which I have to check. ShowPopup must be reachable from it. Existing call sites must still resolve to the same names. I am deliberately keeping the current behaviour, including Main Menu not resuming the game, so nothing changes for players. A test should check, for each game, that the popup text and button labels, button names and CloseOnInput values are unchanged. It should also check that Close resumes the game.